Entering a map node marks it visited and moves the reachable set to its connections right away, before the fight is played. If the player saves from the fight's pause menu and continues, the run resumes with that node already taken. A save made mid-fight should resume from before the node, with that node's layer still selectable and the node unvisited.

Right now `PrepareRoomData` sets `Visited = true` on the node's data and recomputes `CanEnter` across `mapStructure` from the node's `Connections` as soon as the node is clicked. `CompleteNode` sets `Completed`, calls `MapGlobalInfo.ProgressToLayer`, clears `enteredNode` and calls `InteractionNodeData.Instance.CompleteNode()`. The layer itself already waits for completion, but visited and reachable state do not. So a save taken during the fight records the node as done and the next choices as open, while the layer has not moved. That is inconsistent, and it skips the node on Continue.

I'll move the visited flag and the `CanEnter` recomputation into `CompleteNode`, inside the existing `enteredNode` null check, ahead of `ProgressToLayer`. `enteredNode` is still assigned on entry, so the fight keeps knowing where it came from. This keeps the whole "node done" state in one place, so a save during the fight probably lands on the same state as the shop's save.

Tests should pin two things. After entering, the node is unvisited and only the current selectable layer can be entered. After winning, the node is visited and its connections become enterable. The existing J22 test's expectation flips accordingly. A save-and-continue test should check that the same choices are offered again and that the fight is on the same level.